The steering and partner setup code picks ISOBUS manufacturer codes by casting bare integers to the manufacturer enum, such as 317, 116, 102, 8, 57 and 821. Reading it, nobody can tell which manufacturer each hardware type claims as its own NAME or expects from its partner. That makes the per-tractor mappings hard to review and easy to get wrong. Every one of these codes should name its manufacturer directly, matching how industry group and device class already read. The values on the bus and the matching behaviour must stay exactly the same.

This file builds IbsNAME values in several places. There is the switch on IbsStuHardwareType that sets our own NAME and source address. There is a default NAME with Function 45. There is the switch that sets the expected steering controller partner's NAME and mask. There are the two IO controller NAMEs with Function 66, one at FunctionInstance 0 and one at 2. In every one of these, IndustryGroup and DeviceClass use named members like IG.AGRICULTURE and DC.TRACTOR. ManufacturerCode is the only field set by casting a number, for example (MC)317 or (MC)57. The values used are 317, 116, 102, 8, 57 and 821. Someone checking whether the DeutzFahrAgrosky case really should claim manufacturer 102 has to go and look that number up.

The fix is to write each code as the matching MC enum member. From what the casts are used for, I take these to be: 317 is NAVTRONICS, 116 is BEELINE, 102 is WELVEDEX, 8 is CAT, 57 is SAUER_DANFOSS and 821 is THORSEN_TEKNIK. I still need to confirm in the MC definition that each member has exactly that numeric value. A cast accepts any integer, whether the enum defines it or not. So if a member has a different value, or 821 is not defined at all, the switch to names would quietly change the NAME we claim or the partner we accept. I could have added a comment next to each number, or kept file-local constants. But the enum is already the type of the field. Using its members keeps one source of truth and reads the same as the IG and DC fields next to it.

The change is meant to alter no behaviour, and the risk is all in the details. ManufacturerCode goes into the 64-bit NAME that is sent during address claim. It is also compared through TempMask when we pick a partner. A wrong value would make, for example, the SauerDanfossPved or DeutzFahrAgroskyPved partner stop matching. In the DeutzFahrAgroskyPved branch, that same NAME is also added to myIsoBus.BusDevices at address 19. I also need to keep each case's meaning intact. AmazonePantera uses NAVTRONICS for our own NAME but WELVEDEX for its partner. MfAutoGuideIntegrated uses BEELINE for itself and CAT for its partner. These pairs must not be mixed up. The default branch, which has an extra space before the equals sign, uses 57 like the other SAUER_DANFOSS cases.

Nothing else in these blocks should change. Addresses, Function, FunctionInstance, EcuInstance, the SelfConfigurableAddress choices and the mask settings all stay as they are. I will make no layout fixes that could hide a real edit while reviewing.

The same casts show up in the sibling setup code that builds the IMU, STU, IOC and IOC2 NAMEs, also with (MC)317. Those should move to the named member at the same time so the project reads the same everywhere. Nearby tidy-ups of the same kind fit here too, such as dropping redundant casts or naming parameter IDs and priorities. Afterwards I should search for any remaining "(MC)" casts.

For tests, the useful check is that for every IbsStuHardwareType value, and for the default branch, the encoded NAME bytes and the mask for our NAME and for the expected partner are byte-for-byte the same as before. The same goes for the two IO controller NAMEs. A direct assertion on the numeric values of the enum members, such as NAVTRONICS being 317 and SAUER_DANFOSS being 57, would also catch any later edit to the enum that would quietly break partner matching.